The server IP cannot be set through the INI configuration today. The port settings under ServerCfg are read from the file, but the IP is not, so deployments have to live with whatever value the code already holds. Operators should be able to set ServerIP in the config file. When the key is absent, the current value should stay in effect.

In the config load routine, the code creates a ZalneNex.Utility.Ini and reads ServerPort, with 5588 as the default. It then reads ServerRooterPort, which falls back to the port just read, and the comment pins that order. m_ServerIP is never read from the file, so it only ever carries the value set in code. I plan to read it with IniReadValue from section "ServerCfg", key "ServerIP", passing the current m_ServerIP as the default. That keeps today's behaviour when the key is missing, and I avoid hardcoding a second address. I read it before the port reads so it sits with the rest of ServerCfg and does not disturb the ordering the comment relies on.

I am also making SystemConfig partial, presumably so other files can add members to this class. I still need to check that those files declare the same class in the same namespace. A test should cover a file with ServerIP set, which must override m_ServerIP, and a file without the key, which must leave it unchanged.